Every tool in the MCP server signals domain errors by passing bare numbers to McpException: -32000 for Revit API failures, -32002 for things that don't exist, -32003 for state conflicts. These codes are what a client switches on, and some error paths are meant to be told apart by code, such as panel mismatch versus panel exhaustion. Nothing ties a number to its meaning, so a typo or a drifting convention goes unnoticed. The three server-specific codes should have one named definition that every tool uses. The values clients see on the wire must stay the same.

Today the circuit tools build their errors with literal codes. Wire-network merges, a full panel and devices already on a circuit all use -32003. A panel the circuit can't connect to, and a failed circuit creation passed through Fail, use -32000. The same literals appear in the link-scope helper, the family parameter remover, the image importer and the family-from-template tool, and the link-scope helper also uses -32002 for "not a RevitLinkInstance". Client-error cases already go through McpJsonRpc.InvalidParams, so the standard JSON-RPC codes have names while our own server-range codes do not. The comment at the panel mismatch even says that callers can tell it apart from exhaustion by code. That promise rests on two magic numbers staying different by hand.

I want a small McpErrorCodes holder with ServerError (-32000), NotFound (-32002) and StateConflict (-32003), and every literal replaced by the matching name. I could add these constants to McpJsonRpc next to InvalidParams, but that class probably represents the JSON-RPC spec itself. The application-defined codes in the -32000 range are our own convention and belong in a separate place. I am also keeping the numeric values exactly as they are, because a rename that changed a number would silently break clients that match on it.

The mapping has to be careful at each site. Every -32003 becomes StateConflict, every -32000 becomes ServerError, and the one -32002 becomes NotFound. The panel mismatch must stay ServerError, so it keeps a different code from the StateConflict exhaustion error. The Fail helper takes the code as a plain integer, so only its callers change. Other files not reviewed here probably use the same literals, and I still need to search the whole project for -3200x so none are left behind.

Tests should pin the constant values to -32000, -32002 and -32003, so any later edit to a value fails loudly. A test should also check that the panel-mismatch and panel-exhaustion errors report different codes.